The tree renderer's layer callbacks (CalculateSizes, RenderItems, SetUp1, SetUp3, TearDown1, TearDown3) all name their layer parameter `layer1`. This is a meaningless numbered name that makes readers wonder whether a `layer2` exists somewhere. The same style shows up elsewhere, such as `treeItem1` in the tree filtering and cloning code and a bare `i` for a column ordinal in the data mapping code. I want these renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Every layer callback in the renderer takes a `LayerRunner<IconizedTreeItemArgs<T>>.Layer` parameter named `layer1`. Most of them never touch it: CalculateSizes, RenderItems, SetUp1 and SetUp3 read nothing from it, as far as the visible bodies go, and TearDown1 is empty. TearDown3 is the only one that uses it, checking `layer1.Success` to decide whether to write the PNG output to a MemoryStream before releasing the bitmap. The trailing "1" carries no meaning, because there is only ever one layer per call. Naming it `layer` says what it is.

I will rename the parameter in all six signatures and update the single use in TearDown3. I am keeping the parameter in every callback rather than dropping it from the ones that ignore it. These methods are probably passed as delegates to the LayerRunner, so their signatures have to match the expected callback shape. I will also leave the method names SetUp1, SetUp3, TearDown1 and TearDown3 alone. Their numbers probably refer to passes the runner knows about, and renaming them is a separate change that would need a look at where they are registered. The same cleanup goes in the tree code, where `treeItem1` becomes `filteredChild` in Filter and `child` in Clone. In the data mapping code, `i` becomes `ordinal` for the GetOrdinal result, including inside the warning message.

These are pure local renames, so no caller or public surface changes and there are no new edge cases. The one thing to check is that no name collides with an existing local or field. For example, `child` in Clone must not shadow anything already in scope there. A test should confirm that rendering still stores PNG output only when the layer succeeds and always releases the bitmap. It should also confirm that tree filtering and cloning produce the same structures as before.